The KTypeId properties of the compression type, compression preset and memory alignment value types read their native type pointers from KApiNetVersion. The project is moving its native data symbols to one internal holder that binds them at load time from the kApi32 library. These three types should resolve their type ids the same way, with unchanged results, so no type keeps depending on the old source.

Today each KTypeId getter here takes the native address from a static on KApiNetVersion (xxkCompressionType_type, xxkCompressionPreset_type, xxkMemoryAlignment_type). It adds a zero offset and casts the result to KType. The Module1 holder in Valmerex.Zen.Utils.Internal is a partial class. Its static constructor walks its static fields, and for a name that ends in _type and already starts with xx, it stores the export of that same name into an IntPtr field. So the least disruptive move is to declare these three IntPtr fields in a Module1 partial block at the end of this file, with the exact symbol names. The getters then read Module1 in place of KApiNetVersion and keep the existing IntPtr.Add-with-zero and cast, so behaviour stays the same. The rotated-rect files follow this same pattern.

I still need to check a few things. The getters must reach Module1: either this file already has a using for Valmerex.Zen.Utils.Internal, or I add one. The names must match the exports exactly, because GetExport throws on a missing symbol, and that would break the whole static constructor. I also need to look at what else still reads these symbols from KApiNetVersion. A test should assert that each KTypeId is non-zero and equals the address that NativeLibrary.GetExport returns for the matching symbol.